DOTween is being dropped from the project, but this death-handling script still imports it and will stop compiling once the package goes. Also, the check that decides whether the player defeated a character should test against the attack-kind value that means "not caused by the player", so kill counts stay correct.

When a non-player character dies, this code checks whether the last damage came from the player by comparing m_currenKindOfDamege with MyCommon.HowAttackKind.None. If it came from the player, it adds to the per-identity defeat tally through the switch on m_piMgr.identify, starting with the Zombie case. The attack-kind enum is probably being reworked alongside this. The value that stands for damage from no player is now NonPlayer, so the comparison has to use that name. Otherwise it either fails to compile or credits the player for kills by other characters or the environment.

Nothing in this file appears to use DG.Tweening any more, so I drop the import here and in the other scripts rather than keep the package around. I still need to check the rest of the project for leftover tween calls and other users of the old enum name. A test should confirm that a character killed by another NPC leaves the defeat counts unchanged, while a kill by the player increments the right identity's count.